The card display code is cluttered with explicit casts every time a card's `Type` or `Star` (held as `SmartInt`) is compared with a `CardType` value or used in layout arithmetic. Examples are `(SmartInt)CardType.SpriteY` and `(int)mCardData.Star`. This makes the score store item and similar card views hard to read and easy to get wrong. Card fields should read like plain integers in comparisons and arithmetic, with no change to how cards are classified or laid out.

In the score store item, the frame choice compares `mCardData.Type` against `(SmartInt)CardType.SpriteY` and then `(SmartInt)CardType.Juxianshu`. The star-row position casts `mCardData.Star` to `int` before computing `(Star - 1) * -5`. The same pattern repeats in the other card views (score item, card info window, card select, mystery store item, all-card panel), so I want to drop the casts everywhere at once.

That only compiles if `SmartInt` can meet `CardType` and `int` directly. It needs an implicit conversion or comparison operators against the enum, and arithmetic that yields something `Vector3` accepts. I need to confirm that in `SmartInt` itself and add what is missing. I prefer that to a helper method on the card data, because the casts are spread across many files and a conversion on the type fixes them all uniformly.

The main risk is overload ambiguity. If `SmartInt` ends up with both an implicit conversion to `int` and its own `-` or `<=` operators, the compiler may refuse or pick an unexpected path. I have to check that `Star - 1` still evaluates as a plain integer.

Behaviour must not move. The monster layout with Star 4 still gives x = 0, and the magic/trap layout with Star 3 still gives x = -10. The `<=` boundaries stay inclusive, so a card of exactly `SpriteY` is still a monster and exactly `Juxianshu` still gets the magic frame. A test should pin those positions and the two boundary types, plus one type just above each boundary.